The score display script that lights tick sprites is cluttered with redundant casts, including a doubled cast of the same element to SpriteRenderer. It makes a simple loop hard to read and is inconsistent with the tick lines nearby that are written plainly. Tidy this as part of the wider clean-up of needless casts, with no change to how ticks show or reset.

In `Score1`, while the score is being shown, the code picks a band from `score` (up to 20, 21 to 40, and above 40). In each band it enables the tick at the offset index directly, as in `ticks[score-1].enabled`. Then it loops over earlier positions and enables `ticks[i-1]`, but through `((ticks[i-1] as SpriteRenderer) as SpriteRenderer)`. In the Epilogue state it disables every tick through `(ticks[i] as SpriteRenderer)`. The direct `ticks[score-1].enabled` access already compiles, so the array elements expose `enabled` themselves. The array is probably typed as SpriteRenderer, which makes the casts no-ops. I'll check the declaration to be sure. Only a non-SpriteRenderer element would behave differently, failing on a null from `as` today and not after.

I'm dropping the casts and writing every access the same plain way. I'm not restructuring the loops or bands, so behaviour stays identical, including the `decSigns` toggling. The other scripts get the same treatment for `GetComponent` and `Instantiate` casts. A check should confirm that scores in each band enable the same ticks as before, and that Epilogue still clears every tick and both signs.